In the projector-linkage check, the two fallback blocks fetch the projector object into a local called `temp`. They then read `temp.ParentId` several times to decide whether a projector sitting on a structure is still connected, through content areas or 3D FmpObject outputs. The name says nothing about what the object is, so the reasoning about parent IDs is harder to follow. Give the local a name that reflects that it is the projector. Behaviour must not change at all. This is a readability cleanup, in line with similar renames of vague locals elsewhere in the controllers.

Each of the two `if (false == ret)` blocks fetches an object with `MasterDataManager.Default.GetObject(ProjectorId)` and stores it in `temp`. It then checks `temp.ParentId`. In the first block, the ParentId is matched against every `DevicseID` entry of each content area's `PjLayoutList`. In the second, it is matched against each FmpObject's `FmpOutputs`. If either matches, `ret` becomes true and the loop breaks. The comments already say the object is the projector and that its parent, the structure, is what gets compared. The variable name is the one thing that hides this.

I'll rename `temp` to `projector` in both blocks. Each declaration sits in its own block, so the two locals stay separate and the shared name causes no clash. I'm keeping the two fetches as they are and not hoisting one `GetObject` call above both blocks. Hoisting would change when the lookup happens: today the second fetch only runs if the first block didn't already set `ret`. It would also turn a rename into a restructure. The odd spelling `DevicseID` belongs to another type, and I'm leaving it alone. Renaming it would ripple into other files.

The existing comments note that `ProjectorId` must name a stored object, because `ParentId` is read straight away with no null check. That assumption stays exactly as it is, since this work changes nothing about it. Nothing outside these blocks refers to `temp`, so no other code needs to move. The other controller cleanups (`flag`→`found`, `flg`→`hasNonMonochrome`, `b`→`isSupport`) follow the same pattern and are independent of this one. No new test is strictly needed. Any existing test of this linkage check should still pass: a projector whose parent appears in a content area's device list, or in an FmpObject's outputs, still counts as linked, and an empty ParentId still skips both lookups.